On the Acids and Bases calculator screen, tapping a number field (density, molecular weight, % w/w) gives no way to type on a touch device without a hardware keyboard. A tap on any of these fields should open an on-screen number keyboard. Its Enter key should write the typed value into the tapped field, so the reagent calculation works from touch alone.

Today the AcidsBases scene builder creates the five calculator fields, the Calculate button, the result text and a tile per reagent, then adds only the back key. The number fields are plain InputFields, so nothing opens a keyboard when one is tapped. I plan to attach a trigger component to the density, molecular weight and percentage fields. I will build the shared virtual keyboard into the canvas, using the builder the other screens probably use, rather than write a keyboard just for this scene. I will also switch to the back key plus quick-access builder, so this screen matches the rest.

The test has to pin the whole path end to end. It clicks DensityInputField, presses Keys/1, Keys/., Keys/5 and Enter under Canvas/VirtualKeyboard/Panel, then types 40 and 50 into the other fields and clicks Calculate. The density field must then read "1.5" and the result "18.8 M". That proves the keys build the string, the decimal point works, and Enter writes into the field that was tapped, not some other field.